The shape-tapping levels misbehave on replay. Quitting from the pause menu skips the game-over routine, so the next round can start with whatever lives were left, possibly fewer than none. The mute state ignores the saved preference until the player presses it once, so the icon and the actual sound can disagree, and the round may also start with time still frozen from the pause menu. Tapping a shape sometimes removes another shape with the same name instead of the one tapped. Every level should start fresh, and a tap should remove exactly the shape hit.

At the moment `life` in `score` is static and is only put back to 3 at the end of GameOver. The quit button in the pause menu loads "game_over" directly, so that reset never happens on that path. The next time the level loads, `life` keeps its old value, and because each skull tap lowers it with no floor, it can already be zero or below. `mute` is also static and starts false. The comment next to the mute button says the first press stores 1 whatever the saved value was, so the in-game flag only matches the saved preference after one press. Start currently does nothing except read `highScore` from PlayerPrefs.

The fix I want is to make Start establish the round's state itself rather than rely on every exit path to clean up. In Start I will set `life` back to 3, set `Time.timeScale` to 1, and seed `mute` from the saved "MuteAudio" preference. If nothing is saved, the default is 1, and a nonzero value sets the flag. That should agree with what the mute button writes, though I still want to confirm how the button code maps the flag onto the stored value. I reset the time scale because the pause menu probably freezes time, and leaving by quit would otherwise carry that into the next load. The other option would be to add resets to the quit button and to each place that leaves the level, but that is fragile. Start runs on every load no matter how the previous round ended. I will leave the reset in GameOver in place; it is harmless next to the one in Start. With this in place, the comments about the first mute press and about quit skipping the reset are no longer true, so they go, and the summary on `life` changes to say that both Start and GameOver reset it.

The second bug is in the hit handling. Each tag branch calls `Destroy(GameObject.Find(hit.collider.gameObject.name))`. Find returns the first active object with that name, and spawned shapes probably share names, so the shape removed may not be the one the raycast hit. I already hold the hit object, so destroying `hit.collider.gameObject` directly is both correct and cheaper. That applies to every branch, including the skull.

The same code is repeated in `score2`, `score3` and `score5`, and other level scripts probably follow the pattern too. Each one needs the same Start additions and the same Destroy change, with each using its own high-score key. I should search the project for any remaining `GameObject.Find(hit.collider` calls so I don't miss one.

To test this, I will pause a level, quit, and reload it; the level should start with 3 lives, a running clock, and a mute state that matches the saved preference. I will also check this with no saved preference at all. Finally, I will spawn two shapes with the same name, tap the second one, and confirm that it is the one destroyed while the first remains.